The grouped-by-customer sales journal extraction selects and shapes rows on the wrong codes. Its SQL joins the slip master with the wrong transfer-type value and filters on the wrong posting, tax-processing, tax-voucher and data-type values. Its error check, key-break start value, extraction-basis test and sub-account/department flag tests also use members that do not match what those fields mean. The sibling journal modules are being brought onto one common set of codes. This path should match them, so that it picks the same posted, real rows and builds vouchers, dates, sub-accounts and departments the same way.

Today `ReadWkData_Uri_3_ToriskGrp` builds its query from enum members that look borrowed from unrelated lists. The master join filters `DSM.TENKI_KBN` on `genmTenkiKbn.UniqSim` and `KEIJO_FL` on `genmKeijoFl.Seikyu`. The tax exclusion uses `genmTaxProcFl.Hasei`/`SiireGo` with `genmZeidenFl.Nami`, and the red-data switch compares `DATA_KBN` with `genmDataKbn.Kari`. Whatever numbers those resolve to, the names say nothing about "grouped by customer", "posted", "outer tax per slip or per slip line", "tax line" or "real data". So the rows this query selects are probably not the ones this extraction needs.

The rest of the routine has the same issue. It treats anything other than `Com01Err.Noerr` as an error, seeds the key break with `genmTaxProcFl.Nothing`, and decides the extraction basis with `genmSyutuKjn.Hi`. It decides whether to substitute the customer sub-code or department code by comparing each `*_HJO_FL`/`*_BMN_FL` column with `genmTaniFl.Gaisyo`, which is a unit-type member and has nothing to do with a sub-account flag. The other journal modules are moving to one vocabulary in the same pass: `genmTenkiKbn.ToriskGrp` where this grouping applies, `genmKeijoFl.Sumi`, `DenSoto`/`DenMeisaiSoto` with `genmZeidenFl.ZeiLine`, `enmDataKbn.Real`, `genmSyutuKjn.Voucher`, a plain `1` for the flag columns and `-1` as the key-break seed. I'll use exactly the same choices here so the paths cannot drift apart again.

For the flag columns I'm comparing against the literal `1` rather than picking another enum member. The siblings do the same. No existing enum clearly means "sub-account/department comes from the customer", and reusing a mismatched one is how this went wrong. The key-break seed becomes `-1` for the same kind of reason. It only has to differ from every real `TAX_PROC_FL` so the first row always breaks. A negative value does that without depending on some enum member happening to be unused. The customer and department seeds stay as the "*---Dummy---*" strings.

Edge cases to keep in mind follow. With `PI_IsAkaTenki` true the filter is `DATA_KBN <> Real`, otherwise `= Real`. I'm keeping that shape and only changing the constant. The `Com01Err.Inv` branch still returns 15 for "no records"; only the success constant changes, and I need to confirm `Com01Err.Ok` is the value `ExecuteAdapter` returns on success. The `.Trim.PadLeft(4)` behaviour for substituted codes is unchanged, so a code longer than four characters is still not cut. When the summary is empty, the period text still depends on the extraction-basis test, which now reads `genmSyutuKjn.Voucher`.

Other places need a look too. The comment above the tax exclusion still names `Hasei`, `SiireGo` and `Nami`, so it should be reworded to match. Unlike the sibling queries, this one has no `SW.ZEI = 0` condition inside the exclusion. I'm not changing the filter's structure here, but that difference should be checked deliberately rather than assumed. I also need to confirm that `enmDataKbn` and the new `genm*` members exist and are reachable from this module without an `FKDef.` qualifier.

A test should build the SQL for both values of `PI_IsAkaTenki` and check the numeric values placed for `TENKI_KBN`, `KEIJO_FL`, the two tax-process codes, `ZEIDEN_FL` and `DATA_KBN`. It should feed rows with each flag column set to 1 and to something else, and check that the sub-code and department are either the padded customer values or the master values. It should also cover the first-row key break, voucher numbering, voucher date, generated summary per extraction basis, and the return of 15 on an empty result.